When a new team member is created, the step that enrolls them in the team's existing events fails whenever matching events exist. The loop that inserts an EventsXUsers row per event breaks while the event query's reader is still open. The member should be added to every matching event, and creation should still commit when no events match.

Today the code runs the event query through dbCmd.ExecuteReader and, while iterating dbRdr, rebuilds this._sb into an INSERT INTO EventsXUsers statement for each row, taking the event id from dbRdr.GetInt32(0). The open reader is the problem: the provider probably doesn't allow a second command on the connection while a reader is active, and the command text is being reused mid-read. So as soon as HasRows is true, the first insert inside the read loop most likely throws and the member never gets their event links. The empty case escapes only because the loop body never runs.

My fix is to read all the event ids into a List<int> first, close the reader if it isn't already closed, and then loop over that list to build and run each insert. I'll check Count > 0 on the list in place of HasRows, so the existing comment stays true that a member with no matching events is still created and committed. I prefer buffering over opening a second connection or turning on multiple active result sets, because it keeps the work on the current connection and transaction, and the number of event ids should be small. A test should create a member on a team that has several events and check that one EventsXUsers row exists per event, each with the right event id. A second case with zero events should still commit the member.